The match debugging overlay reads the opponent's win streak through a long chain of profile, user and leaderboard data. It does this without the validity checks the nearby code uses, so a missing or incomplete opponent can break the panel. The opponent's streak should appear only when that data is valid.

Right now the debug view draws "Opponent's Win Streak" by walking match.Opponent.Profile.User.Leaderboard.WinStreak directly. The comment on that line already admits that it skips the IsValid checks used just above. If the opponent, or anything along that chain, is missing, the overlay probably throws, and the rest of the panel stops drawing, including the Turns row after it. The player's own streak comes from state and is not affected.

The fix is to guard the opponent row with IsValid(match.Opponent), matching the pattern already used in this method, and to skip the row when the check fails. I prefer that to null-conditional chaining with a fallback value, because a placeholder like 0 would look like a real streak. I still need to check whether IsValid on the opponent covers Profile, User and Leaderboard, or only the opponent object itself. A test should show the panel drawing without the opponent row, and still reaching Turns, when the opponent is invalid.